Undo does not work after pasting a sprite. When I paste a copied sprite over the current one and then press Undo, the sprite's earlier contents do not come back. Undo should restore exactly what the sprite held before the paste, so a mistaken paste is not destructive.

In the paste handler, the code reads to the first Sprite element in the clipboard text. It then calls _spriteDef.LoadFromFile, sets SpriteName.Text, and only afterwards calls MarkChange. MarkChange probably records the undo snapshot of the current sprite. Because it runs after the load, it captures the pasted state, not the state before it, so Undo has nothing older to return to. The simple fix is to call MarkChange just before LoadFromFile, after ReadToFollowing. That way the snapshot holds the old sprite. Non-XML clipboard text that throws in ReadToFollowing still ends the paste before anything is recorded.

One edge case: if LoadFromFile returns false, an undo step now exists. That is probably acceptable, and it also covers any partial load. The test should draw and copy a sprite, then make a new sprite with a different pixel and note its cells. It should then paste and check that the copied cells appear, and finally undo and check that the noted cells return.